Day/night transitions in the time-of-day controller are still announced through the old generic event bus with an ad-hoc argument object. Subscribers that have moved to the Survival event bus never hear when day or night begins. The transitions should be published on the Survival bus, as its own stream carrying the new day state.

When the controller flips `_day` to `DayState.Day` or `DayState.Night`, it currently calls `EventBus.Send(_day, new Args(1,_day))`. That uses the day state itself as the key and wraps it in an `Args` whose leading `1` is unclear. The Survival `EventBus` works differently: it is a singleton keyed by `EventStream`, so `Survival.EventBus.Instance.Invoke` is the call to use. Listeners built on it cannot see these transitions, so I need a `DayState` member in `EventStream` and an invoke that passes `_day` as the payload. I fully qualify the names so the old `EventBus` in this namespace does not shadow the call. The gradient loop must now read the `Gradient` member instead of `gradient`, since that member probably got renamed elsewhere.

Both transition sites need the same call, and each must fire after `_day` is assigned so the payload is the new state. Any subscribers still keyed on the old `Send` need a look, because they will stop receiving these events. A test should check that crossing sunrise and sunset each raise exactly one `DayState` event with the correct value.